Car_Distances has misspelled identifiers that make the code harder to read and search. The trigger callbacks name their collider parameter "triger", and the loops over the children of Wheels use "childWeel". Similar misspellings appear across other scripts in the project. I want these names spelled correctly without changing any behaviour: the wheel animations, the rocket firing and the "trali" tag checks must work exactly as they do now.

Car_Distances has three trigger callbacks, and all of them react only when the other collider's gameObject has the "trali" tag. OnTriggerStay plays the animation on every child of Wheels. OnTriggerEnter sends CancelInvokeRepeating and then StartInvokeRepeating to the RayCast component on FireInitializer. OnTriggerExit sends CancelInvokeRepeating and then stops every child's animation. The parameter "triger" and the loop variable "childWeel" are misspelled. Both are local to their methods, so renaming them to "trigger" and "childWheel" touches nothing outside each method. Unity finds OnTriggerEnter/Stay/Exit by method name, not by parameter name, so the messages still arrive. The "trali" tag string and the SendMessage method names stay as they are. Those are looked up at runtime, and renaming them would break the link to the tag setup and to RayCast.

The same cleanup runs across other scripts. initilize becomes initialize in Level. StopBikess becomes StopBikes in TrafficCollision. DelayPRevious becomes DelayPrevious in NextObjective, together with the comments that mention it. The oddly cased locals in ScrollerDragScript are renamed too. Each of these is called directly through StartCoroutine with the method, not with a string, or is a private member. The compiler will therefore catch any caller I miss. I still need to search for the old names used as strings anywhere. A test only needs to confirm that the project compiles and that entering, staying in and exiting the trigger still toggle the wheel animation and the firing.